Each service type should be registered in exactly one container. Today the admin plugin container re-registers services the core API container already provides, including the audit trail manager and property, plus a hand-written regional object factory. The core also registers the user mapping that only the admin plugin needs. This duplication makes it unclear which mapping wins and doubles maintenance. Each registration should live in its owning container.

The admin plugin's setup registers IAuditTrailManager, IAttributeMapping, IAttributeValueMapping and Common.Data.Interface.IProperty. The core API container already maps IAuditTrailManager and IProperty, and probably the attribute mappings too; I still need to confirm that before dropping them. Assuming the plugin container resolves from the root, the plugin copies only shadow the core ones. The plugin also builds a Func<int, string, string, IRegionalObject> by hand. The container's factory Builder already picks the mapped type and a matching constructor, so I drop the hand-written delegate and the two AuditTrail usings. Unlike it, the builder may not call BuildUp on the result, so I need to check that RegionalObject needs no property injection. IUserMapping goes the other way: it stays in the plugin and leaves the core.

Once the factory comes from the builder, Build scans the container's Registrations on every call. I cache the mapped type in a field on the first call. A registration added after that first call would then be missed, which is acceptable if containers are fully configured before use. A test should check that the plugin still resolves IRegionalObject and its factory with the right id, name and description, and that the audit trail and property resolve from the root.